Every popup window (purchase, gate buy, gate, try again, pause) repeats the same raycast-and-press logic in its Update, so one fix or tweak to tap handling means editing five places. Move this press-then-release tap detection into one shared spot so all windows behave the same way and stay that way.

Right now PurchaseWindow.Update casts a ray from windowCamera at the input position. It accepts a MenuButton only if the hit's parent is this window's transform. On button down it stores that button in pressed and sets its state to 1. On button up it resets the state, closes the window if the release is over the same button, and clears pressed. The four other windows carry identical copies, and they differ only in what they do once a tap completes.

I'll put a static helper on MenuButton. It takes the camera, the input, the parent transform and pressed by ref, and returns the tapped button or null. Because pressed is per-window state, ref keeps it owned by the window instead of hiding it in the helper. PurchaseWindow then just closes whenever a button comes back, which matches the old same-button check. GateWindow has to call IndexOf with a possibly null button, which should just yield -1. A test should check that press-drag-off-release yields nothing and still resets the button's state to 0.